When a job has no Task yet at construction and gets one later, waiting on the job can hang: its Task can arrive while nothing is listening for it, so the wait before awaiting the job never ends. The Task should be picked up whenever it arrives.

Right now the constructor creates mGotJobTaskTCS and completes it only if mJob.Task is already set. Otherwise it relies on the general property-changed handler, which completes the TCS when a Task change comes in. That handler probably gets subscribed only later, likely tied to the dialog. If the job assigns its Task before then, the notification is lost and AwaitJobAsync waits forever. I'll give the constructor its own handler, HandleJobTaskChanged, and subscribe it to mJob.PropertyChanged before checking mJob.Task. Subscribing first matters: checking first and subscribing afterwards would leave a window where the Task arrives unseen.

The handler unsubscribes itself once it sees a non-null Task. That way it doesn't hang on the job's event for the rest of the job's life. For the already-set case I call the same handler directly so it also unsubscribes. The Task branch in the existing handler can stay, because TrySetResult is idempotent and a second completion does no harm. A test should set the job's Task after construction but before anything else subscribes, and check that the awaited job then completes.